When an event is logged at an access point, the standard view shows video from every camera linked to any access point, not only from the camera linked to the access point where the event happened. Operators should see only the channels tied to that specific access point, so the video they get matches the event.

For each entry, the loop walks Devices.GetAllVideoLinks() and keeps only links that have the entry's event assigned. It already narrows controller links: a link whose ObjectType is AccessController passes only if its ObjectID equals entry.ControllerID. Access point links get no such check. So any access point link carrying the same event passes for every entry, and its channel is resolved from channels even when the link belongs to a different door. That is the cause of the unrelated cameras.

I'll handle access points the same way controllers are handled, with one more Where that lets an AccessPoint link through only when its ObjectID equals entry.AccessPointID. Links of other object types still pass through unchanged, as they do today. I should check whether AccessPointID can be empty for entries raised at controller level; if it can, those entries would drop every access point link, which is probably what we want. A test should use two access points, both linked to the same event on different channels, and assert that only the channel for the entry's access point is chosen.